The graphic library's runtime test suite does not check two behaviours that displays rely on. The first is a fill colour animation bound to a tag: the rectangle's fill should switch to the colour of the breakpoint the value currently meets, and when the value comes back with bad quality it should keep its last good colour. The second is client code that subscribes to an expression: it should be told when the value changes and should be able to read the computed result. Tests are wanted for both, so that regressions in live display behaviour get caught.

The test class already drives a display through m_display, Start(), Tick(), SetLevel() and m_runtime.SetAttribute, and it has tests such as one for a mouse-down script writing back through the provider. Nothing covers the colour-change fill animation or expression subscriptions from client code. I want to pin down the observable results of both: the rectangle's m_fillStyleData.FillStyle, and the expression's m_expressionValue together with the callback.

For the fill, I add an aaColorChangeFillAnimation on Tank1.Level with two breakpoints, 0 and 50, both GreaterThanEqual, mapped to green and red. After Start the fill should be the low style. SetLevel(60) should move it to the high style. Then I write 10 through m_runtime.SetAttribute with a quality argument of 0 and Tick. I expect 0 to mean bad quality here, though I should check that. The fill must stay red. If it dropped back to green, bad data would be treated as a real reading. I compare style instances by equality, which probably means reference equality, so the animation must hand back the exact object it was given. That still needs a look.

For the subscription, I compile "Tank1.Level * 2" against the rectangle in the ClientScriptExpresssion context (that spelling is the enum's actual name) and assert that compiling succeeds. I subscribe with a small callback class that adds userData to a counter, then activate the handle. After SetLevel(45) the value should be 90. I only assert that the count is at least 1, not an exact number, because activation or the initial Tick may already fire once, and an exact count would make the test brittle without saying anything useful.